Assistant threads can currently be deleted outright, which wipes a conversation from both the thread list and the archive. We want organizing limited to titling, pinning, archiving and restoring, so a conversation is never lost for good and archive stays the way to tidy up.

Today `OrganizeAssistantThread` accepts a "delete" action next to "restore" and the others. The test `ThreadsAreTitledPinnedArchivedRestoredAndDeleted` checks this. After a restore it confirms the thread is back in `AssistantThreads` and the archived cache is empty. It then deletes the thread and confirms both lists are empty. Because deletion is permanent, anyone who organizes their threads can lose a conversation. Archiving already covers the need to get a thread out of the way.

I want to remove the delete path rather than hide it in the UI. A hidden path would still be a supported action that the test pins. Other code still needs a look: the server handler for the action, the client's cache update, and any menu entry. I also need to decide what a leftover "delete" request does now, probably an error. I'll rename the test to `ThreadsAreTitledPinnedArchivedAndRestored` and drop the delete steps. It still ends with restore bringing back the single thread and the archive cache coming up empty.